Signing in to SoundCloud a second time misbehaves: the login callbacks may not fire, or fire against a leftover component from the earlier attempt. Users and groups with large numeric IDs also break. Their track lists come back empty or wrong because the request address contains a badly formatted ID, and track IDs can come out wrong. After opening a folder, a sanity check tests the wrong folder. Repeated logins should behave exactly like the first one. Every SoundCloud ID should be handled as a whole number in full, so browsing followings, groups and tracks works for any account.

Today `login` destroys any existing `LansaNixView` on the web view camera, adds a fresh `LansaNixView` and a fresh `SoundCloudLoginCatcher`, and then looks both up again with `GetComponent`. That sequence has two faults. The old `SoundCloudLoginCatcher` is never removed, so each login stacks another one on the camera. And `UnityEngine.Object.Destroy` is deferred rather than immediate, so a `GetComponent` made in the same frame can hand back the component that is only scheduled for destruction. The page and the `loggedInCallback` can then end up on a stale view or catcher, and the caller's callbacks never run or run against the wrong attempt.

The fix has two parts. Before adding new components, I'll destroy the earlier catcher the same way the view is already destroyed. Then I'll keep the references that `AddComponent` returns instead of searching for them again. The returned reference is always the new instance, whatever is still pending destruction. I'd rather not switch to `DestroyImmediate`, which Unity discourages at runtime. Reusing the existing catcher and resetting its fields is also possible, but it would carry over whatever state the old one holds. The doc comment above `login` should now say that both the view and the catcher are cleared first. I'm assuming the catcher finds its view via the camera; that deserves a quick look, because for one frame the doomed view may still be present alongside the new one.

In the folder-walking code, after `folder.populateItems()` runs, the assert checks `currentFolder.items`. It should check `folder.items`, the folder that was just populated. As written, it either passes trivially or fails for the wrong reason.

The ID handling is the larger issue. `track.id` is set with `(int)j["id"].n`, and the user and group addresses are built by concatenating `["id"].n` directly into a string. `n` is probably a floating-point value. Casting a large value to int overflows. Concatenating a float can produce decimals or exponent notation, which gives the API an invalid path. I'll cast to `long` in the track ID and in all three address builders: followings' tracks, groups' tracks, and the `jme["id"]` groups lookup. That gives plain integer digits. `track.id` must become a `long` in the track type for this to compile, and anything that stores, compares or serializes track IDs as `int` needs checking too. One caveat remains: if `n` is single precision, very large IDs have already lost digits before any cast. The cast fixes formatting and overflow, but not precision. Whether the JSON parser keeps a double still needs a look.

I'm deliberately casting at each use rather than adding a helper. There are only a few call sites, and the cast sits right where the string is built, which makes it easy to read.

For tests, calling `login` twice in a row should leave exactly one `LansaNixView` and one `SoundCloudLoginCatcher` on the camera once destruction completes. The second attempt's callbacks should fire exactly once. A user or group whose ID is above the 32-bit range should yield a request address with the ID as bare digits, with no decimal point or exponent. It should also yield a track with the same ID stored intact. Opening a followings or groups folder should make the assert examine that folder's items.